The customer validator demo builds objects into local variables and returns or adds them on the very next line. That adds noise to code meant to be read as an example. The methods should read more directly, and nothing they do should change.

Today `Path<TModel>.Property` builds a `PropertyItem<TValue>` from the expression's property name, its value on `_model`, and the model itself. It stores that in `item` and then returns it. `Path.For` does the same with `path`. In `Validate`, every item that fails `_condition` gets a `ValidateResult<TValue>` that sits in `result` before `_result.Add`. None of these locals is used again. I will return or pass the constructed object directly. I will not add helpers or restructure the loop, because the point is only to make the demo easier to read.

The other copy of this validator, under the `Flent` namespace, has the same pattern, so I am tidying it the same way to keep the two in step. I am keeping the comment that explains why calling Validate again adds the same failures again. Behaviour must stay identical. Existing tests should still pass: `Property` yields the right name, value and model, `For` wraps the given model, and failing items are recorded in the order they were mapped.